The dispose logic in MeicExtractKv has its flags reversed. An explicit Dispose call passes false, and the finalizer passes true. Also, _tableBuffer is closed on every path, including from the finalizer. The class should follow the standard dispose pattern so managed resources are released only during deterministic disposal.

Right now, public Dispose() calls Dispose(false), and the finalizer ~MeicExtractKv calls Dispose(true) and then GC.SuppressFinalize(this). Suppressing finalization from inside the finalizer does nothing useful. Meanwhile, a caller who disposes explicitly never suppresses finalization, so the object still goes through the finalizer queue. Dispose(Boolean) also ignores the flag. Its `if (disposing)` block is empty, and _tableBuffer.Close() runs unconditionally. That means the finalizer can touch a managed object that may already have been finalized.

I'm swapping the arguments: Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), and the finalizer calls Dispose(false). I'm also moving the _tableBuffer close inside the disposing branch. I'm not removing the finalizer outright, because I'm keeping the existing pattern intact for derived classes that override Dispose(Boolean). The _disposed guard still makes repeat calls harmless. A test should check that Dispose closes _tableBuffer exactly once, that a second Dispose is a no-op, and that a finalizer-only path never calls Close.